When a client leaves one room and joins another, chaos rolls and trick-or-treat effects published by the new room's host can be ignored. This happens when the new host's sequence number equals the last one the client processed in the previous room. Each host numbers its rolls and tricks independently, so collisions are realistic. The result is that the client shows stale events or misses an effect that everyone else gets. The goal is that a roll or trick counts as already handled only if it came from the same room where it was seen before.

The room-properties handler in ChaosNetworking skips work it has already done. It keeps two statics, `_lastProcessedSeq` for rolls and `_lastTrickSeq` for trick-or-treat effects. When the incoming ChaosRollSeq equals `_lastProcessedSeq` (and is non-negative), the roll is dropped. When ChaosTrickSeq equals `_lastTrickSeq`, the trick is dropped. Both values are plain numbers that outlive the room they came from. A sequence number is only meaningful within one host's room, though. After switching rooms, a matching number from a different host is wrongly treated as a duplicate.

One option is to reset both counters whenever we leave or join a room. That would need a hook I'd have to find and trust to fire in every path, and any missed path brings the bug back. I'd rather record the room alongside each number. I'll add `_lastProcessedRoom` and `_lastTrickRoom`, set from `PhotonNetwork.CurrentRoom` at the same moment the seq is stored. The duplicate check then requires both the same seq and the same room. For tricks, the condition inverts to "seq differs or room differs". Comparing the Room objects directly by reference is enough. A fresh join probably yields a new Room instance, so even rejoining the same room name counts as new. Re-applying once on rejoin seems acceptable.

Edge cases to keep in mind. A roll with seq -1 (missing key) still always applies, because the `seq >= 0` guard is unchanged. The trick path still updates `_lastTrickSeq` before checking whether an effect is present, and I keep that order. The initial null room values never match a real current room, so the first property set in any room is processed.

The tests should pin this down. After a roll is applied in one room, switching `PhotonNetwork.CurrentRoom` to a new Room and publishing "karma" with a seq must make `Game.ActiveIds` become karma. For tricks, reusing an already-consumed Hurt hashtable in a fresh room with trick_or_treat active must lower health below 60. In the original room, the same hashtable must still leave health at 60.